Coming back to the favourites page after favouriting or unfavouriting a wallpaper in the detail view leaves the list stale. It should reload in that case. Opening a favourite should also let the user page through the other favourites in the detail view.

Today `FavPage_Loaded` only hooks `Auth.Current.OnLogin`. Nothing reloads the list when the page is shown again. A favourite changed in Detail stays visible or missing until the user refreshes by hand. `Auth.Current.RequestRefrash` probably marks exactly that situation, so on load I check it and reuse `Refresh_Click(null, null)` rather than duplicating the fetch logic. I still need to confirm that the handler tolerates a null sender and args. I also need to check where the flag is set and cleared, so the reload happens once per change and not on every return.

Detail now builds its pager from an `IEnumerable<ApiItem>`, but `Data.Data` may hold entries that are not `ApiItem`. `OfType<ApiItem>()` passes only real wallpapers. The selected item is still found in that list. A test should toggle a favourite, go back, and see the list reloaded. It should also check that next and previous in Detail move only through favourites.